When a picker search ends with a selection that SetText does not write, such as a multi-select result, ItemSelected never fires. Handlers therefore miss the chosen rows. ItemSelected should fire for every selection, whether or not the entry text changed.

In the ItemSelected branch of the search-result switch, both the OriginalText update and the OnItemSelected call sit inside the check on SetText's return value. SetText returns false when it doesn't write a value, and the current comment names a multi-select result as one such case. So for those results, subscribers to ItemSelected never get dsSelectedItems, even though the user picked something. Those results still carry rows a handler could act on.

I'm keeping OriginalText tied to SetText's result, because OriginalText should only track text that was actually written. Moving it out too would record text that didn't change. Only the OnItemSelected call moves out of the if, so it runs after the check in both paths. I also reword the comment so it no longer says ItemSelected is skipped. Handlers that assumed ItemSelected meant the text had changed probably need a look. A test should check that a multi-select result raises ItemSelected with the selected rows while OriginalText stays the same, and that a single selection still raises it once and updates OriginalText.